On the geofencing page, the SMS event settings always read and edit the first fixed zone's slot, whichever zone is selected in the zone combo box. Each of the five zones should show and save its own SMS event settings, so that editing one zone leaves the others untouched.

Right now the method that binds the page hands `geofencingSmsEventUserControl` the fixed slot number 30. The comment above it says the fixed zones use slots 30 to 34 and the automatic geofence uses 35. The zone grid follows `geofencingZoneComboBox`, but the SMS control does not: it stays on zone one's slot, so its edits land on the wrong zone. The simplest fix is to derive the slot from the selection as 30 plus `geofencingZoneComboBox.SelectedIndex`. That matches the slot layout in the comment, and it avoids a lookup table, which would add nothing for five slots in a row. The automatic geofence binding stays at 35, and the unused `TCore` using goes.

Two things need a check. First, `SelectedIndex` is -1 when nothing is selected, which would give slot 29. I need to confirm the combo box always has an item selected before this method runs. Second, the SMS control has to be rebound when the selection changes. I still need to look at whether the zone-change handler goes through this method and clears the old bindings first. A test should select each zone in turn and confirm the SMS control edits slots 30 to 34 in order, with the automatic geofence still on 35.